The H.263 encoder is an internal class in the IPPWrapper codec wrapper namespace. It can only be driven with raw byte arrays after a manual Init call, so media pipelines that work with video frames cannot use it as an ordinary video encoder the way they use the decoders. It should be public in the H.263 media codec namespace and usable as a frame-in, frame-out encoder. It should adapt to the incoming frame's size, and callers should be able to say whether plain H.263 or H.263+ is produced.

Today H263Encoder is internal, lives in Ozeki.IPPWrapper.CodecWrapper, and offers a byte-array Encode that returns null until Init has succeeded with a non-zero width and height. Nothing maps a VideoData frame onto it. The decoders are moving to Ozeki.Media.Codec.H263 and H264 as public IVideoDecoder types, so the encoder should follow. It moves to Ozeki.Media.Codec.H263, becomes public, and implements IVideoEncoder. The native API still comes in through a using of Ozeki.IPPWrapper.

The new Encode(VideoData) accepts only uncompressed frames and returns null for anything else. It re-runs Init when the frame's width or height differs from CurrentWidth/CurrentHeight, or when the encoder is not yet initialized. The frame rate comes from MaxFramerate, with 30 used when that is not positive. Before the first Init the bits per pixel default to VideoQuality.Medium through VideoQualityConverter; after that the existing BitsPerPixel is kept, so an earlier explicit Init still sets the quality. If the byte encode gives null, the frame result is null too. Otherwise it is wrapped in a VideoFormat built from FrameRate and the current resolution. It is tagged with a videoType chosen in the constructor, H263 by default, so the same native encoder can label its output as H263_plus. It keeps the input timestamp.

Callers using the old namespace will need updating, which probably means the codec wrappers elsewhere. A test should check that non-uncompressed input yields null and that a size change re-inits the encoder. It should also check that the output carries the chosen codec type, and that the result decodes back through H263Decoder's frame Decode.